The generated screen class DParaTCOverspeed still uses the Peldevio.ApplicationFramework namespace in its using directives, in its own namespace declaration, and in the fully qualified reference to the multi-language resource manager. The framework it builds against now lives under Neo.ApplicationFramework. This file needs to follow the framework's namespace so the project compiles and the screen keeps loading its translated texts.

Right now DParaTCOverspeed imports Common, Alias.Entities, MultiLanguage, Runtime and Controls.Controls from Peldevio.ApplicationFramework. It declares itself in Peldevio.ApplicationFramework.Generated. In the language method it builds a MultiLanguageResourceManager through a global::Peldevio-qualified type name. Sibling generated classes such as Screen1, Screen4 and AlarmServer are moving to Neo.ApplicationFramework together with it. If this file keeps the old namespace, its partial class will no longer join the other DParaTCOverspeed partial and will not find Form or the resource manager. I could add a namespace alias or a shim instead. But every generated file uses the plain framework namespace, so the clean fix is to replace the prefix everywhere. That means the usings, the namespace line and the global:: reference.

The resource keys are literal strings of the form "DParaTCOverspeed.<control>.<property>", for example "DParaTCOverspeed.Parameter3.Prefix". The namespace change leaves them untouched, so existing translations still resolve. Only typeof(DParaTCOverspeed) gets a new fully qualified name. Whether the resource lookup depends on that full name is something I still need to check. A test should confirm that the project builds, that the screen opens, and that Parameter3's Prefix still comes back from the resource manager, with "$" as the fallback.